The phone-side stagnant-stock report (branch items with no net sales in the last 30 days but still holding stock) shows wrong numbers. An item sold on several days shows its stock multiplied, and sales are multiplied too when a branch has several sub-warehouses. Days where the sold or returned quantity is empty are silently dropped from the sales total. The per-branch stock total for non-obsolete items is also wrong: it is inflated by unrelated items, and identical quantities collapse into one. The report should give true per-branch stock and sales figures so store managers can act on it.

The first branch of the union covers items that had sales activity. It joins daily summary rows from t_da_jxc_daysum to t_im_branch_stock by item and by matching the 4-character branch code to LEFT(c.branch_no,4). It then groups by branch and item and reports SUM(a.pos_qty-pos_ret_qty) as sale_qty and SUM(c.stock_qty) as stock_qty. The same query appears twice, probably once for the list and once for a count or paging, so whatever I fix has to be fixed identically in both places.

The join fans out on both sides. Each daysum row for an item pairs with every stock row whose branch code starts with the same four characters. Stock is therefore summed once per day of activity, and if a branch has several sub-warehouse stock rows, each day's sale is counted once per sub-warehouse. The fix I want is to collapse t_im_branch_stock to one row per four-character branch and item before joining, using a derived table grouped by left(branch_no,4) and item_no with SUM(stock_qty). After that, every daysum row for a branch and item meets exactly one stock row. Within the outer group the stock value is constant, so MAX(c.stock_qty) returns it unmultiplied, and the sales sum is no longer multiplied. I considered SUM(DISTINCT c.stock_qty), but it wrongly merges two sub-warehouses that hold the same quantity. Dividing by a row count is fragile. Pre-aggregating is the clean option.

A separate issue is nulls. If either pos_qty or pos_ret_qty is NULL on a day, the difference is NULL, and SUM ignores it. A day with five sold and a null return then counts as zero sales. Wrapping both operands in isnull(...,0) fixes this. The HAVING clause must use the same expressions as the select list: the new sales expression and MAX for stock. Otherwise the filter and the displayed values disagree.

The non-obsolete stock subquery in the later left join has a worse problem. Its join to t_pc_branch_price matches only on branch, so every stock row pairs with every price row in that branch. SUM(DISTINCT a.stock_qty) seems to be an attempt to undo that blow-up, but it also discards genuinely repeated quantities. Adding a.item_no=f.item_no makes the price row a per-item lookup, so a plain SUM(a.stock_qty) becomes correct. It also means the sale_flag!='2' condition actually filters out obsolete items, which the old join did not do per item.

I still need to check the {0} fragments that get spliced into these queries. If any caller's condition references a column of alias c other than branch_no, item_no or stock_qty, it will break against the derived table. The filter text for the stock subquery should also still resolve against aliases a, d, e and f. The second union branch, for items with no sales operations, I am leaving alone.

A test should set up a branch whose stock is split across two sub-warehouse rows with equal quantities, with an item that has activity on several days and net sales of zero or less. It should assert that stock_qty equals the sum of the two warehouses, counted once, and that sale_qty equals the true net. It should include a day with a NULL return quantity and check that the day still counts. For the branch totals, two items with identical stock, one obsolete, should yield just the non-obsolete item's quantity.